The validation code and several exception handlers carry redundant casts and conversions, such as casting literals before concatenating them into messages and calling ToString on strings. This clutters the code and draws analyzer warnings. It should be cleaned up so that messages and validation limits stay exactly the same.

In the byte validation branch, the messages append (byte)0 and (byte)255 to Properties.Resources.ValidateGreaterThan and ValidateLessThan. String concatenation turns a byte and an int literal into the same digits, so the casts change nothing. In the four-byte case, maxU is set to (long)4294967295. That literal is already a uint, and it probably widens implicitly to maxU, which I take to be a long given the existing cast. Dropping the cast should keep the same value, but I still need to confirm the declared type of maxU. If it is long, the literal compiles without the cast.

The same cleanup applies to the Logger.append calls in the other settings and clear-tag forms, where ex.Message is already a string. I am not rewriting the validation logic or the ranges. A check should confirm that the message text for out-of-range bytes is unchanged, still showing 0 and 255, and that the four-byte unsigned upper bound is still 4294967295.